The form `SG_Manager` has Shown and FormClosing handlers named `SG_Manage_Shown` and `SG_Manage_FormClosing`, which drop the "r" of the form's name. The handler names should match the form's actual name, as its Load handler already does. That makes handlers easy to find and keeps the designer and code-behind consistent.

In the code-behind, the Shown handler reads `global_Set.str_IP获取方式` and fills fields such as `txt_实例名或端口号`. The FormClosing handler rebuilds connection info from stored settings. Both names end in `SG_Manage_` rather than `SG_Manager_`, while the designer sets `Name = "SG_Manager"` and wires Load to `SG_Manager_Load`. The mismatch is purely in naming and probably dates from a rename of the form. It is the same kind of drift as several other forms whose handlers still carry old form names, and I am fixing those in the same pass.

I am renaming only the two methods and keeping their bodies untouched. I am not adding new handlers and leaving the old ones in place, because that would risk double subscription or dead code. The designer's `this.Shown +=` and `this.FormClosing +=` subscriptions have to point at the new names, or the build breaks. Any other reference to the old names still needs a look. There is no behaviour to test beyond confirming that the project compiles and both events still fire: the fields are populated on show, and the close-time connection message still appears.